The battle screen code relies on bare literal values with no names. The panel-change click sound is played as effect 67 in several handlers. The post-cutscene camera reset uses a hard-coded size of 4.0. The task panel checks stage goal types 2 and 3 as raw numbers. The fog vignette is given a fixed intensity of 0.606 even though another constant decides when that branch runs. Readers cannot tell what these numbers mean, and retuning one means hunting through every copy. I want each value to come from one named place, with behaviour unchanged.

Right now `BattleManager` plays the UI panel sound with `PlayEffect(67, 1.0f)` in five places: the paid-revive success, the return to the main level, pause, the task button and the store button. The camera reset after a cutscene sets `Camera.main.orthographicSize = 4.0f` and turns following back on. In `OnNotifyCameraParam`, a value of 0 gives only the screen overlay, and the `F_FOG_SIZE` case gives only the vignette, with its intensity set to the literal 0.606. `PanelTask` compares `data.nType` against 3 to pick item names over monster names, and against 2 to hide the counter and widen the name text. None of these numbers says what it is.

The cause is plain drift. The same sound id is copied by hand, the camera size sits apart from any other camera tuning, and the goal types are magic numbers that could quietly go wrong if the stage data ever renumbers. The fog case is the worst. `GlobalDefine.F_FOG_SIZE` selects the branch, but a separate literal decides what the branch does. Anyone tuning the fog has to know to change both, and the comment spells out 0.606 as well.

I'll give each value a name where related values already live. The sound becomes `(int)eAudioEffectDefine.UI_CHANGE_PANEL`, cast because `PlayEffect` takes an int. The camera size becomes `GlobalDefine.F_CAMERA_ORTSIZE`. The goal types become `StageCompleteDataMgr.eStageCompleteType.E_COLLECT_PROP` and `E_KILL_BOSS`, cast to int to match `nType`. For the fog, the vignette intensity becomes `GlobalDefine.F_FOG_SIZE` itself, so the value that selects the branch is also the value applied. I could add a separate fog-intensity constant, but that would keep two numbers that must agree, which is the thing I'm trying to remove. I'll rewrite the comments to describe what each value means rather than its number.

The catch is that every name must equal the literal it replaces, or behaviour changes without notice. `UI_CHANGE_PANEL` must be 67, `F_CAMERA_ORTSIZE` must be 4.0, and `E_COLLECT_PROP` and `E_KILL_BOSS` must be 3 and 2. I still need to check `F_FOG_SIZE`. If it isn't 0.606, the fog vignette will look different, and I need to confirm that's acceptable before merging. The branch still tests with float equality against that constant. That is unchanged and still depends on callers passing exactly that value.

Other places probably repeat the same literals, such as other panels playing effect 67 or other code checking goal types by number. They should be searched and moved over so the names mean something everywhere. Useful checks are a camera size of 4 after a cutscene ends and the panel sound on pause, store, task and revive. The `F_FOG_SIZE` notification should give a vignette-only camera at that intensity. In the task panel, collect goals should show item names and boss goals should hide the counter with the widened name text.